When a close-up camera animation is requested by a name the camera has no clip for, the game is left stuck. Movement stays disabled, the role's position stays under manual control, the close-up flag stays set, and the camera animator stays off. Whoever started the close-up, such as a close-up skill, never hears back, so the skill never ends. A missing clip should only log a warning and finish cleanly.

In both close-up coroutines in CameraCtrl, the code sets up the close-up state before it checks whether cameraAnim actually has the named clip. The first coroutine turns off GameManager.gameBase.CanForwardMove, sets RoleMoveCtrl.instance.manualSetPos, sets isCloseUp and disables cameraAnim. The second only sets isCloseUp and disables cameraAnim. If the lookup for _animName returns null, each one logs and yields break, and the state it just changed is never restored. _onComplete is never called either. Callers probably do their own cleanup in that callback, such as ending the skill, resetting its cooldown and restoring AI and attack, so they hang as well.

My fix is to move the lookup ahead of all the state changes and to call _onComplete, if it is non-null, before the early exit. I could instead undo the flags inside the null branch, but checking first is simpler and leaves nothing to roll back. The earlier yield-break guard stays as it is. A test should start a close-up skill with an id that has no clip. It should then check that isCloseUp and manualSetPos are false, that forward movement and the animator are back on, and that the skill's cooldown has started. It should also call ClseupAnimPlay with an unknown name and a null callback and confirm nothing throws.